A report can pass a "Step" parameter to a history group data source to change the granulation of one query. That override should apply only to the query it comes with. The data source descriptor, which the report and later queries share, should keep the step it was configured with. Nothing checks this today, so a regression where a query's step leaks into the descriptor would go unnoticed and silently change other queries. I want a regression test in the historical-service primitives tests. It should show that the parameter drives the query result and that the configured step stays the same.

The tests in this class run a named scenario through `Run` and assert on string facts that the scenario records with `Fact`. The existing data source scenario switches `Project.Instance.IsDesignMode` off, queries, disposes, and restores design mode in a `finally`. I'll follow that pattern. I haven't confirmed how the history group data source applies a granulation parameter. It might copy the descriptor's `DateTimeInterval` or change it in place, and that still needs a look. The test should pin down the behaviour whichever way it works.

For setup, I create a project and add a report through the wizard whose type name is `NewReportPresentationWizard`. Then I build the descriptor. I reach `HistoryGroupDataSource2Descriptor` by name from the `HistoricalManager` assembly and construct it with `Activator.CreateInstance`, because the type is probably not public. For the same reason I set `Interval` and `GranulationParameter` through reflection. I could add a public accessor instead, but that would widen the API only for a test. The interval covers the last hour with no rounding and a granulation of 10 minutes, and `GranulationParameter` is "Step". The test needs the `DateTimeTools` and `Parameters` namespaces for `DateTimeInterval` and `ParameterValuesCollection`.

The query passes a `ParameterValue` named "Step" with value 5. I record two facts. The first is the row count. At 5-minute steps over one hour I expect 12, while the configured 10-minute step would give fewer, so the count shows that the parameter actually took effect. This relies on the interval producing one row per step without an extra boundary row, which probably holds given how the hour is split. The second fact is the `Granulation` of the descriptor's `Interval`, read after the query, which must still be 10. Reading it after the query is what catches a leak: if the descriptor had been mutated, this value would be 5.

Edge cases stay small. I dispose the data source inside the `try` and restore design mode in the `finally`, so design mode is restored even when the query throws. I use a fresh `Guid` for the parameter, so the match has to be by name, which is how reports supply it. Beyond the two `using` directives, the new scenario method and the `[Fact]` that calls it, nothing else in the file needs to change.